UnaryExpression's equals ignores the operation. Two different unary operators applied to the same operand compare equal, yet hashCode includes the operation, so equal objects can hash differently. That breaks hash-based collections and any deduplication of expressions. Equality should agree with hashCode.

Today equals checks that the other object is a UnaryExpression, casts it, and compares only the expression field through java.util.Objects.equals. The existing comment already admits that hashCode also mixes in getOperation. Because of that, two expressions with different operators over the same operand are equal but can produce different hashes, which violates the equals/hashCode contract. I could drop the operation from hashCode instead, but that would keep treating distinct operators as the same expression, which is semantically wrong.

So equals should compare getOperation() as well as the operand. I use Objects.equals for the operation too, so a null operation doesn't throw. The null and type guards stay as they are. The comment needs rewording to describe the new behaviour. Tests should cover three cases: different operators on the same operand are unequal; the same operator on equal operands is equal; and equal instances give matching hashCode values.